The school (exam site) grid on this form uses column names left over from a student list: the school ID column is called ColStudentNo, the responsible-person column is the default Column1, and the telephone and address columns are ColSex and ColGroup. Anyone reading or maintaining the form is misled about what each column holds. References by name become error-prone too. Each column should be named after the field it actually displays. What the user sees must not change: headers, bound properties, widths, order and behaviour all stay as they are.

The designer code for dgvSchool builds nine columns and adds them through Columns.AddRange. Four of them carry names that do not match their data. ColStudentNo is bound to "SchoolId" with the header 考点编号. Column1 is bound to "Executer" with the header 负责人. ColSex is bound to "Telephone" with the header 联系方式. ColGroup is bound to "Address" with the header 地址. The names look copied from a student grid or left at the designer default, and they say nothing true about the columns.

I want each name to follow its DataPropertyName, so I'll use ColSchoolId, ColExecuter, ColTelephone and ColAddress. They fit the existing ColName and ColAudit convention. I'll leave the lowercase-prefixed columns (colGroupName, colZone, colPwd) alone because their names already describe their content. Renaming them only for consistent casing would widen the change without making anything clearer.

A rename in designer code has to be done in every place the identifier appears, or the form won't compile. For each column that means the instantiation in InitializeComponent, the entry in the AddRange array, every property assignment in its setup block including the `// ColX` comment header, and the private field declaration near the end. The Name property also holds a string copy of the identifier. I'll change it as well, so the field name and the runtime column name stay in step. The better way is to rename through the designer's property grid or a refactoring tool, not by hand-editing strings, since either updates all of these together. The result should look exactly as if it came from the designer.

The Name string is where real risk sits outside this file. The code-behind, or other code, may index the grid by column name, such as dgvSchool.Columns["ColStudentNo"] or a check like e.ColumnIndex == ColSex.Index in a cell event. Direct field references will fail at compile time if I miss one, which is easy to catch. String lookups on the old names will compile and then fail at runtime. Before I finish I need to search the project for ColStudentNo, Column1, ColSex and ColGroup as bare identifiers and as string literals. Column1 is a generic name, so matches may belong to other forms and need care. The resx file might hold entries keyed by the old names, such as UserAddedColumn metadata. That needs a look too.

Nothing else should move. DataPropertyName values, header texts, widths, Resizable settings, the shared dataGridViewCellStyle1 on the school ID column, and the order in AddRange all stay as they are. That keeps data binding and the visible layout unchanged. Column order matters in particular, because any code using column indexes would otherwise point at the wrong data.

A UI change like this is hard to unit test. The useful check is a build plus opening the form: the grid should still show school ID, name, group, responsible person, telephone, address, zone, password and audit, in that order, with the same headers and widths, and editing and saving should behave as before. If a test harness can construct the form, an assertion could pin that dgvSchool.Columns has ColSchoolId, ColExecuter, ColTelephone and ColAddress bound to SchoolId, Executer, Telephone and Address. Such a test would not catch a code-behind lookup still using an old name.